On the point-in-time page of the restore wizard, typing a date into the "Restore to" picker has no effect. Only a date picked from the drop-down calendar moves the timeline and becomes the selection. A typed date should count the same way. This page's caption and header, like the rest of the wizard's visible text, should also come from the string resources so the wizard can be translated.

Right now the only link from m_moment to the rest of the page is its CloseUp event, which calls m_timeline.SetCurrentDateTime. m_selected is set only in the timeline's DateTimeChanged handler. When someone types a date and tabs away, CloseUp never fires. The timeline and m_selected keep the old moment, so the restore point silently differs from what the picker shows.

I'll make one handler that sets m_selected from m_moment.Value and then calls SetCurrentDateTime, and attach it to both CloseUp and Validated. I choose Validated over ValueChanged because ValueChanged would fire on each keystroke or field change while the user is typing, jumping the timeline around mid-edit. The timeline may pull the moment into the range the backups cover. If so, its DateTimeChanged should overwrite m_selected with the adjusted value, which is the result I want. Setting m_selected first covers the case where the timeline raises nothing. I should check that Validated actually runs when focus moves straight to the wizard's Next button, and what the timeline does with a moment outside every backup.

The "Restore to:" label and the header text move to GuiStrings.PointInTimeRestoreTo and GuiStrings.PointInTimeHeader. Those entries need to exist in the resources. This file probably needs the SelsaRen.Restore.Properties using, as the other wizard controls get. A test should type a date, leave the field, and confirm that the timeline and the selected moment follow it, and that picking from the drop-down behaves as before.